Several editor tests reach the editor menu the same way: open the anim editor from the mod editor with no mod loaded, cancel it, and answer No. Each test copies these steps, and the copies already differ. I want one shared, consistent way to reach the menu.

Today the trigger-config test, the editor save test and a joins test each open the editor menu the same way. They click the "动画" button on the mod editor, cancel PanelEditableAnimEditor, answer the prompt with "NoBtn", and then fetch PanelEditorMain. The copies have already drifted. The save test does not wait Engine.RunFrames(2) after the click, but the other two do. If the flow changes, every copy has to be fixed by hand.

I'll add a helper to ModEditorSetup next to OpenModEditor and OpenTestMod. It takes the PanelModEditor and returns PanelEditorMain. It always runs the two frames, so the save test gains that wait. That should be harmless and probably makes it sturdier. The helper takes the mod editor as an argument instead of opening one itself. That lets the joins test keep its own reference, so it can still assert ModManager.CurInEditMod is null and later check that modEditor is inactive. The tests keep their own assertions about what happens after the menu opens, and the explanatory comment moves onto the helper.